On the Map scene, a brand-new player who loses coins for the first time, for example 100 to the horn, never sees the gameplay coin display, although every later loss shows it. The first loss should show it too, and the map-driving tests should cover this.

The coin setter in MainManager shows the gameplay coin display only on the Map scene, and only when the stored old balance is greater than Mathf.Max(0, value). It reads that old balance with a default of 0, but the Coin getter defaults to 1000. A new player has no stored Coin, so the setter sees an old value of 0. Going from 1000 to 900 then fails the check, and the display stays hidden. I'll read the old value with the getter's default of 1000 so both agree. The rest of the condition stays as it is.

In the horn test, which costs 100 coins with MiniGameNoneBrake off, I want one assertion that pins both the balance of 900 and GamePlayCoin.activeSelf being true. In the earlier driving test, the match end is faked by setting Core.CurrentGameState directly. I'll instead call CoreManager.CheckEasterEggGiftAvailbe, which probably goes through the real match-end path. That way the Play quest's progress of 1 is earned the way a player earns it.